The send command for GetSnapshotAndKillChildren gets a Process handle for the dotCover instance before it sends the command, and it never releases that handle. The handle should be disposed when the console runner shuts down so that OS resources are not leaked.

Right now, when the command is GetSnapshotAndKillChildren, the code asks the instance for its PID and waits on that task. It then calls Process.GetProcessById and keeps the result in toBeKilledProcess. The handle has to be taken before the command goes out, because the instance exits once it hands over its snapshot. Process is disposable, but nothing here disposes it, so the handle stays open.

A local using or try/finally is the obvious fix, but it does not fit. The handle is probably still needed after the snapshot arrives, to kill the children, and that work may happen after this method returns. I'd rather tie disposal to myContext.ConsoleRunnerLifetime with OnTermination, which covers every exit path, including timeouts and exceptions. I still need to check that OnTermination accepts an IDisposable and how it orders disposal. A test should confirm that the process object gets disposed when the lifetime terminates, and that no handle is taken for other commands.